On day ten the plague music does not always start, and the morning fade can climb at double speed. After the fade is paused with Y, the evening sea music restarts every frame instead of playing through. Each should start once.

In NightDayTransition, lerping is set only after the one-frame wait, so on that frame Update still sees !lerping with the rotation between 0 and .1 and can start a second coroutine, which doubles the Timeofday climb. When the coroutine path starts PlagueDay10 on day 10, it sets plagueCalled but never starts musicControl.Plague(), and Update then skips the plague, so the music is lost. The fix is to set lerping before the wait and start Plague() together with PlagueDay10 under plagueCalled.

The sea music relaunches because Update restarts MasterTransition and SeaMaster whenever called is false. A paused MasterTransition probably leaves called false, so I make it hold called true while lerping. On day 10 above .6 MasterTransition starts nothing, so Update needs that guard too. The tests check the fade rate against Sun.speed / 25 and that seaMasterSource.time is past 0.4.